In the scaling calculator, once OK has been refused because the scaling factor is 0 (for example when physical maximum equals minimum), correcting the value does not make OK work again. The dialog should accept OK as soon as the factor the panel shows is valid again, so the user is not stuck.

The validation for TedsSensor and the two verbal-table modes works like this. If the source channel's ScalingFactor is NaN, it returns true. If channel.ScalingFactor is 0, infinite or NaN, it returns false. For the text-table modes it then also runs form validation. The factor it reads comes from the channel settings object, but the user edits the values in scalingSettingsTab. My guess is that channel.ScalingFactor is only written back when the settings are accepted. After one refusal it would then keep the stale 0 even though the panel now shows a valid factor, and every later OK would be refused.

The fix is to run the 0, infinity and NaN check on scalingSettingsTab.ScalingFactor, the value the user sees. The source-channel NaN early exit stays as it is, and the verbal-table form validation runs as before. A test should use a pressure channel and set the maximum so the factor is 0, and click OK to confirm DialogResult stays None. It should then set the maximum to 41 bar, click OK, and expect OK with factor 3 and offset 11.